Today the Host console program understands only the `catalog` command, and anything else prints a one-line usage message and exits with code 2. The tool should also accept `read <key> <card>`, `guidance <fromFieldFolder> <toFieldFolder>`, `settings <Grain|Cotton>`, `fixup <card>`, `publish <fromCard> <toCard> [grid.csv]` and `rx <card>`. Those workflows need to be reachable from the command line, and the usage text should list them all.

Right now the switch on the first argument has a `catalog` case and a `default` that writes "usage: Host.exe catalog [unknownKey]" to stderr and returns 2. I'm adding one case per command, and each case checks the exact argument count before it dispatches to its handler. The handlers are `Read`, `Guidance`, `Settings`, `Fixup`, `Publish` and `Rx`, which live in separate partial `Program` files and are only stubs for now. For `publish`, either 3 or 4 arguments are valid, and the grid CSV is passed as null when it's missing.

A wrong count needs to reach the same usage message as an unknown command. So instead of a `default` branch, each case uses `break` on a bad count and the fall-through point is after the switch. That spot prints a two-line usage listing every command and returns 2, which keeps the error code the same. Tests should check that a wrong arity (for example `read key`) and an unknown verb both return 2, that `catalog` still accepts an optional key, and that `publish` with 3 arguments passes null.